The dialog tests can hang or behave unreliably whenever a message box pops up during an OK press. A run should never stall waiting on a modal box that nobody closes. Pressing OK in a test should simply be focus plus click, and the suite should complete cleanly, including in the Mono environment the other tests are being adapted to.

Right now `PressOk` starts a WinForms `Timer` with a 100 ms interval before it focuses and clicks OK. The timer's tick closes the first entry in `Application.OpenForms` that isn't `dlg`. The comment says this works because the timer ticks inside the message box's own loop. That only holds if the modal box pumps the timer message and also appears in `OpenForms`. Both are assumptions about the runtime, and under Mono they probably don't hold, so the click can block indefinitely. The tick could also close some unrelated form. I am dropping the timer and keeping only `ok.Focus()` and `ok.PerformClick()`, then returning `dlg.DialogResult`. `System.Linq` is still needed for `Single`.

The one test that depends on a message box being dismissed is `MaskParamStaysOpenForAUsedIdOrAnUnlicensedCode`. It expects `DialogResult.None` after validation rejects the input, so it goes too. That loses coverage of the stay-open path. Restoring it properly would mean letting the dialog's message display be replaced in tests, which is a production-code change I'm not making here. The remaining happy-path test checks `MaskName` "Door", code type 0 and dotcode 123. I still need to confirm that none of the remaining tests can raise a box, because a box would now block the run with nothing to close it.